The measurement interface in VelreFen.TalriNo still spells its child interface types with a leading `TalriNo.` qualifier: Sequencer, PhaseNoise, IQ, NoisePowerRatio, the SEM repeated-capability group, and the rest. The code is already inside that namespace, so the prefix adds nothing. It also depends on `TalriNo` always resolving to the namespace, which would stop holding if anything named TalriNo existed inside it. Sibling interfaces and classes use the same fragile spelling. These references should use plain names, so the generated surface reads consistently and compiles independently of that lookup.

The measurement interface sits in namespace VelreFen.TalriNo. Each child accessor is declared with a type such as `TalriNo.ITalriNoMeasurementSequencer`, and the sub-block group is `RepCapGroup<TalriNo.ITalriNoMeasurementSEM, RepCapMultiSEMSubBlock>`. Those all name types in the same namespace, so the `TalriNo.` part is redundant. The bare-named parameters right beside them, such as `RepCapMultiSEMSubBlock`, already resolve without any prefix.

The redundancy is fragile as well as noisy. The compiler resolves `TalriNo` by searching outward from the current namespace. It first checks for a member called TalriNo in VelreFen.TalriNo, and only then falls back to the namespace itself under VelreFen. Any type called TalriNo in this namespace would capture the lookup and break every one of these references. A driver class with that name would be an obvious candidate, and I still need to check whether one exists or is planned. Even without that risk, writing `TalriNo.X` inside `namespace VelreFen.TalriNo` misleads readers into thinking the types come from a nested namespace.

I could fully qualify everything as `global::VelreFen.TalriNo.X`, or as `VelreFen.TalriNo.X` the way some downlink component-carrier classes already do. That removes the ambiguity, but it makes long generated names even longer. The simple name is correct and is already the pattern for the repcap key types. So I'll drop the prefix and keep everything else unchanged: the `[ComVisible(false)]` attributes, the `global::IVINET.Internal.RepCapGroup` wrapper, the property names, and the get-only accessors. The public shape of the interface stays identical. Only how the source spells the types changes.

The same spelling appears elsewhere, so this can't be a one-file edit. The LTE uplink window tab, cluster, and component-carrier groups use it. So do the IQ interface's B2000 accessor and its oscilloscope input group, and the noise-power-ratio generator's Control and Notches. The V5GTF screen-layout constructors pass `TalriNo.…Create` factory delegates. All of these need the same treatment, and I should search the whole project for any remaining `TalriNo.` occurrences inside the namespace. Separately, several downlink IQ signal-description classes register their carrier group under the key "Cc", and those are being changed to "cc" in the same sweep. That one is a runtime string rather than a spelling issue. Whether it matches the registered repeated-capability name still needs a look, because, as the window comment notes, that string has to match exactly.

Since nothing changes at runtime for the qualifier cleanup, a clean build is the main check. A useful test would reflect over the interface and assert that each property's type is the expected interface in VelreFen.TalriNo, and that SEM's generic arguments are still ITalriNoMeasurementSEM and RepCapMultiSEMSubBlock. For the "cc" key, a test should create the component-carrier group and confirm that lookups by carrier name still resolve.